Saving the in-memory model writes back only the zones and zone groups under each control unit. Edits made to the projects, configurations and control units themselves are lost. Separately, a project with no configurations, or a configuration with no control units, fails the per-project and per-configuration check. Empty branches should count as valid, and the whole hierarchy should be persisted on save.

The save routine walks _Projects → Configurations → Centrale and calls DbCrud.Update on every Zona and Grp_Zona entry. It never updates the project, configuration or centrale record at its own level, so changes to those objects stay in memory only. I will add a DbCrud.Update call for each object as the loop reaches it. The parent row is written before its children, which keeps the existing nested-loop shape. Putting it in the same loops is simpler than a separate pass. It also means each project, configuration and centrale the loops reach is written once. I still need to look at whether DbCrud.Update has a matching overload for Projects, Configurations and Centrali.

The two checks filter _Configurations by ID_Projects and _Centrali by ID_Configurations. They only set ret_value to true inside "Count > 0", so an empty result leaves ret_value at its initial value, probably false. I will change the guard to a null test. List.FindAll never returns null, so the branch always runs. With an empty list, ret_value becomes true and the child loop does nothing. That is the behaviour I want: a project with no configurations and a configuration with no centrali pass.

Tests should cover that case, and that a failing child still makes the result false. They should also confirm that editing a project, configuration or centrale field and saving puts that value in the database.